The field accessors on SparseList<T> and its nested enumerator classes in namespace g3 no longer build cleanly once the project moves to a newer C# language version. Inside property accessors, the word `field` now has its own meaning. The getters use it as an ordinary local name, so the compiler warns or rejects them. I want these accessors to compile without diagnostics under the newer language version. They must keep reading exactly the same native memory and returning the same values, so the rest of the interop surface keeps working unchanged.

Each getter here works the same way. It takes the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset the runtime reports via il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It stores the resulting address in a local named `field`, then dereferences or boxes from that address. For dense, the getter wraps the stored array pointer with WrapNativeGenericArrayPointer. For sparse and the `<>4__this` slots, it maps a zero reference to null. For zeroValue it calls PointerToValueGeneric. For the state, thread id and index slots it reads an int directly. For the current and wrap slots it boxes a KeyValuePair or a Dictionary enumerator with il2cpp_value_box.

The problem is purely the name. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler-synthesized backing field. A local called `field` declared in a getter collides with that meaning. Depending on the language version, the compiler either warns that the meaning is changing or binds the identifier differently. None of these properties has a backing field; they all read native memory. So the keyword meaning is never what I want.

There are two obvious fixes. I could rename the local to something like `ptr` or `address`, or I could escape it as `@field`. I prefer the escape. It is the form the compiler itself suggests for this exact situation, and it leaves the identifier's meaning untouched at every use site. It also keeps these accessors textually in line with the many other wrappers that follow the same pattern, which makes any later bulk edit easier. A rename would also work, but it scatters a different local name through code that is otherwise uniform. The escape has to go on both the declaration and every use in the same getter: the dereference, the PointerToValueGeneric argument, and the il2cpp_value_box argument. If I miss one, the use binds to the keyword instead of the local.

There are two nested enumerator classes with the same set of slots: `<>1__state`, `<>2__current`, `<>l__initialThreadId`, `<>4__this`, `<i>5__2` and `<>7__wrap2`. I need to cover both, not just the first. The setters under these getters probably use the same pattern with a local of the same name. I still need to look at each `set` body and escape it there too if it does. A setter has the extra trap that `value` is also contextual, but that one is already fine. I should also search the rest of the project for other accessors that declare a `field` local. Other files are being reworked at the same time (static constructors filling in the class, field and method pointers), and they may carry the same pattern.

Behaviour must not change at all. The null check on sparse and `<>4__this` should still return null for a zero reference. Dense should still wrap without copying. The offset arithmetic should still cast the offset to int before adding it to the IntPtr. Escaping an identifier has no runtime effect, so the emitted IL for these getters should be identical.

For verification, the key check is that the project builds under the newer language version with no diagnostics about `field` in these accessors. A test should also confirm the values still come through. That means reading dense, sparse and zeroValue on a live SparseList, and stepping one of the enumerators so that state, current and the index change. Both should show the same results as before.